The numeric text box used for prices misbehaves in a few ways. With three decimals configured, leaving the box rounds the value to two decimals and then pads a zero, so 1.234 comes back as 1.230. Typing a lone minus sign and tabbing out makes the box fail instead of letting validation warn the user. Forms that subscribe to its KeyPress, KeyDown, KeyUp or Validating events never hear from them, and KeyUp comes back marked as handled. The box should keep the configured decimals, survive a lone "-", and raise its events normally.

Today OnLeave turns the text into a decimal with Convert.ToDecimal, formats it with "N2", and then pads zeros up to m_Decimals. With Posic_Decimales at 3, "1.234" becomes "1,23" and then "1,230", so the third digit is lost. SetDecimalText has the same flaw because it always formats with "N2". When the text is a lone "-", Convert.ToDecimal throws a FormatException. That is probably why leaving the box fails, since there is no catch around that call.

The fix for the formatting is to use "N" plus m_Decimals in both places instead of "N2". That also makes the zero padding after it mostly redundant. I keep it, still wrapped in its empty catch, because it does no harm when the count is already right. For the "-" case I could catch the exception, but that would hide the cause. Using decimal.TryParse and leaving the text alone when it does not parse is cleaner, because the user's input stays where it is for validation to deal with. I still need to check what OnValidating does with "-". The behaviour I want is that it shows TraduccionIdioma[40] and clears the box, and I should confirm that path really does that.

The event problem comes from the overrides. OnKeyPress, OnKeyDown and OnKeyUp never call the base method, so the KeyPress, KeyDown and KeyUp events never fire for subscribers. Each override needs to end with a call to its base. OnKeyUp also sets e.Handled = true on every key. That belongs only inside the branch that moves the caret between lines, so ordinary keys should pass through unhandled. I also have to check whether OnValidating calls base.OnValidating, or else the Validating event stays silent as well.

The tests use a box set up the way frmArticulos has them, but with Posic_Decimales at 3. They should pin down four things. After OnLeave, 1.234 reads as 1.234 formatted with "N3" in the current culture. A lone "-" survives OnLeave unchanged. Validating that "-" shows exactly TraduccionIdioma[40] once and leaves the text empty. For each of OnKeyPress, OnKeyDown, OnKeyUp and OnValidating, only the matching handler fires, and a plain D5 key event is not left marked handled. Building the expected strings with ToString keeps the tests independent of the culture.